The hand-written binding helpers pass temporary native handles to Objective-C, but the locals holding them are named inconsistently. In the polar helper the path strings use an `nsa_` prefix, as if they were arrays, and the setters use a bare `nsa`. Elsewhere the names are `nSArray`, `nSArray2`, `intPtr`, `intPtr2` and `_namename`. This makes it hard to tell arrays from strings and to check that every `NSString.CreateNative` is matched by a `ReleaseNative`. I want one consistent naming scheme across these helpers, with no change in behaviour.

In this helper, the `initWithData:anglePath:andRadiusPath:` constructor builds `nsa_data` from the data array with `NSArray.FromNSObjects`. It then makes two native strings with `NSString.CreateNative`, for the angle path and the radius path. Both go to `objc_msgSend` or `objc_msgSendSuper`, depending on `IsDirectBinding`. Afterwards the array wrapper is disposed and both strings are freed with `NSString.ReleaseNative`. The `AnglePath` and `RadiusPath` setters follow the same pattern: they throw on a null value, create a native string, send the setter selector on the direct or super path, then release the string. The logic is correct. The problem is the names. The string locals use `nsa_anglePath`, `nsa_radiusPath` and a bare `nsa`, and `nsa_` is the same prefix `nsa_data` uses for a real `NSArray`.

That overlap matters because the two kinds of handle are cleaned up differently. An `NSArray` wrapper is disposed. A raw `IntPtr` from `CreateNative` has to go through `ReleaseNative`. When a reader sees `nsa_anglePath`, they might expect a `Dispose()` call and wonder why it is missing. The sibling helpers for the scatter and category-date data sources are worse. There the locals are `nSArray`, `nSArray2`, `intPtr` and `intPtr2`, which say nothing about which parameter they carry. Another setter uses `_namename`, and another uses `nsa_value` for a string.

My plan is a plain convention. `nsa_<param>` is used only for `NSArray` temporaries, such as `nsa_data`, `nsa_xValues`, `nsa_yValues`, `nsa_values` and `nsa_dates`. `nsstr_<param>` is used for native strings created from a named parameter. `nsvalue` is used for the native string inside a property setter. I considered going further and putting the create/send/release sequence behind a shared helper, or a try/finally, since that pattern repeats everywhere. But that would change control flow in code that is otherwise mechanical, and it would mix a behavioural change into what should be a readable rename. For now I am keeping the structure exactly as it is.

The risk in a rename like this is leaving a stale name in one of the two send branches, or in the release call. That could compile against the wrong variable if names overlapped, and it would at least break the build otherwise. So in every method I have to update the direct-binding call, the super call and the release together. The existing comments explain why the strings are released only after the send. Those comments need to stay next to the renamed code and still read correctly. `nsa_data` already fits the convention and keeps its name. The order of creation, the null checks on `value`, and the `(x == null) ? IntPtr.Zero : x.Handle` guards in the other helpers all stay as they are. Other binding files probably have the same inconsistency and still need a look.

Since nothing about behaviour should change, the main check is that the project builds and the existing binding tests still pass. A useful test would pin down the round trip: construct the polar helper with data and both paths, then set `AnglePath` and `RadiusPath` and read them back through the corresponding getters, which probably exist. The values should be unchanged. This shows the right string reaches each selector, and that nothing was swapped between the angle and radius arguments during the rename.